Parsing verbs on the Windows client command line does not reliably reach the right handler: the mapped result has no record of which verb types were given to the parser, or in what order. A verb such as "configurator set" should call its own function with its parsed options. Separately, help output should keep an "EXAMPLES:" heading with properly indented examples, and never show "USAGE:".

Right now `ParseArguments` passes the types it was given only to `Parser.ParseArguments`, and `ParseGeneric` builds the `WindowsParser<T>` from the result, help text and output alone. A parsed result carries the type that matched but not the ordered list of verb types, so a map with one function per verb cannot reliably pick the function that belongs to that verb. My fix is to carry the `types` array through `ParseGeneric` as an optional `verbTypes` argument and hand it to the `WindowsParser` constructor. The parser can then find the matched type's index in that array and call the function at that position. Keeping the argument optional with a null default leaves the other callers of `ParseGeneric` unchanged, though they will have no verb list; I should check that those callers never map by verb.

The help text has a related problem. As the old comment notes, `NewLineFix` replaces "EXAMPLES:" with the usage heading before `ExamplesIndentFix` looks for "EXAMPLES:", so that fix finds nothing. A sentence builder whose usage heading is "EXAMPLES:" solves this, and I'll rewrite the comment to explain why the examples block is still found. Tests should cover four things: every verb maps to its own options type; a `set` under get/set/reset reaches the second function with its values; an unknown verb returns the not-parsed result and writes help; and `--help` output contains "EXAMPLES:" but not "USAGE:".